The session code refers to the one step execution type by different enum names: the isolation check uses one, and the RTU and LTP checks elsewhere use another. Related enums for detection approach and result source have similarly inconsistent names. The session code should use one consistent name for each, so it reads and builds cleanly without changing behaviour.

The isolation property has three branches. One checks that every entry in `CurrentMainDiagnosis.IndependentDiagnosis` either has no current step or has an execution type of Isolation. Another applies the same check across `PrimaryDiagnoses`. The fallback is true only when the session's own `CurrentStep` exists and is Isolation. Every branch compares `Execution.type` against `StepExecutionType`, while other session code compares the same field against `TestType.RTU` and `TestType.LTP`. That is one field checked against two enum names. I want one name for the execution type everywhere and only the enum reference changed here. The null handling, the comparison operators and the branch structure stay as they are.

This is a rename, so the sibling files change with it: the RTU and LTP checks, `FaultDetectionApproach.STU`, and `ResultByType.Bench`. Other references to the old names probably remain elsewhere and still need a search. A test should pin the isolation property unchanged: true when every relevant step is null or Isolation, false when any is not, and false when there is no current step in the fallback case.